The code-generation trace file in the Obsolete.Trace namespace carries using directives that nothing in the file needs. Some point at namespaces the project may not resolve, such as the Statements.TreeLogic and LibraryManager imports. The file should compile cleanly and import only what it actually uses.

This file opens with imports for Core.LibraryManager, Core.Attributes, VisualObject.Statements and VisualObject.Statements.TreeLogic alongside the ones it needs. Similar stray imports turn up across this code-generation area. Some of them probably name namespaces that don't exist in the buildable project, which would stop compilation rather than just warn. I'll drop those four and keep Components, Objects, Utilities, VisualObject, VisualElem and DeviceObject, since types in the file body probably come from them.

I could add stub namespaces so the old imports resolve, but that would just hide unused code. Removing the imports is the smaller, honest fix. The risk is that an extension method or type still relies on one of the removed namespaces, so I need to search the body for anything that might come from them before deleting. The test is simply that the project builds with no unresolved-namespace errors for this file and no new unresolved-type errors.